Max stamina can go negative when stamina modifiers outweigh the base value, which leaves the stamina clamp range invalid. The Take a Break preview goes wrong in the same case. Max stamina should never drop below zero. Sending the stamina-changed message should also tolerate a missing player instead of crashing.

Right now MaxStaminaWithModifiers floors _maxStaminaBase + _staminaModifier and returns that as is. The doc comment even admits that a negative total makes the stamina clamp range invalid. A large negative _staminaModifier therefore produces a max below the zero minimum. Unlike max health, which is bounded at 1, I want zero as the floor. I'll wrap the property in Math.Max(0, ...), so every caller gets a usable upper bound, and update the comment to match. Clamping separately at each call site would spread the fix across callers.

In the TakeABreakUi preview, Math.Clamp(maxStamina, 0, maxStamina) has the same issue: a negative maxStamina makes min greater than max. I'll change it to Math.Max(0, maxStamina) for both targets. In RoadSaveData, the stamina notification calls player.SendStaminaChangedMessage with no null check, so I'll make it null-conditional. Tests should cover a modifier that pushes the sum below zero, which must give max stamina 0, and the notification path with a null player.